The emulated location provider works, but its code is hard to follow. The criteria-matching method builds its answer in a local called `num`. The out-of-service check in location retrieval compares the provider state against a bare `3`. Thread creation casts `this` to `Runnable` for no clear reason. The rest of the location package is getting the same tidy-up, so this provider should read the same way. It should name the out-of-service state and use meaningful local names, with no change in behaviour, exceptions or messages.

Today the provider does three things I want to read more clearly. The first provider constructed creates the shared `locationThread`, casting itself to `java.lang.Runnable` first; later instances reuse that thread. `matchesCriteria` folds seven checks into an int named `num` with `&=` and returns `num != 0`. Those checks cover speed/course, altitude, address info, horizontal and vertical accuracy, preferred response time, and an exact match on power consumption. `getLocationImpl` rejects a timeout of 0 or less with an `IllegalArgumentException`. It then throws `LocationException("Provider is out of service")` when `getState() == 3`.

The cause is only naming and noise, so I keep the logic exactly as it is. I rename `num` to `matches` but keep the int accumulator and the `&=` chain rather than rewriting it as a short-circuit boolean expression. Today all seven checks are evaluated, and a `&&` chain would stop early and change which calls run. That is probably harmless, but it is not what a pure cleanup should touch. I replace the literal 3 with `OUT_OF_SERVICE`. The abstract base already uses that name unqualified for the same check, so it is probably the inherited constant from the location API. I still need to confirm it equals 3 so the comparison stays identical.

Dropping the cast is safe only if the class itself is a `Runnable` and no other `Thread` constructor overload becomes a better match for `this`. The cast suggests it is, but I need to check the class declaration before relying on it. The comments on the matching rules and the out-of-service check should describe the state by name, not by number. The sibling files already do this, including `handleEvent` now comparing against `LocationProvider.AVAILABLE`.

A test should pin down that behaviour is unchanged:
- `matchesCriteria` returns false when any one of the seven conditions fails, including a power consumption that differs in either direction, and true when all hold.
- `getLocationImpl` still throws the same `IllegalArgumentException` text for a non-positive timeout.
- It still throws `LocationException` with "Provider is out of service" when the state is out of service, before any polling.
- Constructing two providers still starts only one shared thread.